When a BEFORE trigger function contains `RETURN NULL`, the translator emits a `SELECT RAISE(IGNORE)` statement, optionally guarded by a WHERE clause. It emits it both in the flattened trigger body and in the separate "_skip" trigger. Today that statement text is built in two places, so a change to one can silently drift from the other. The statement should be composed once, and both places should share it, with the SQL output left unchanged.

Right now the flattener handles `RETURN NULL` in a BEFORE trigger by building "SELECT RAISE(IGNORE)" plus an optional " WHERE " + effective and a trailing semicolon. It adds that to Statements, and it records only the raw guard, which may be null, in Skips. Later, when the `_skip` trigger is written, the loop over flattener.Skips rebuilds the same text from the guard: same prefix, same null check, same semicolon. These are two copies of one rule. The cleaner fix is to make Skips hold the finished statements as non-nullable strings and have Statements reuse the entry just added. The emitter then only needs to indent each statement and add a newline. I could pull the formatting into a small helper called from both sites instead, but that still splits the work between flattener and emitter. Storing the text keeps the flattener as the only place that knows how a skip is spelled. I should check that nothing else reads Skips and expects guards.

The output has to stay byte-for-byte the same. Before, the skip trigger got four spaces, the statement, a semicolon and a newline. After, it gets four spaces, then the statement, which already ends in a semicolon, then a newline. The unguarded case must still come out with no WHERE. A test should translate a function with both a guarded and an unguarded `RETURN NULL`. It should check that the `_skip` trigger body lists exactly those statements, in order, matching the ones in the main body.